Several test classes each carry their own copy of the helper that runs an action, answers the modal message windows it opens, and collects their captions and texts. The copies have drifted: they use different polling intervals, filters, timeouts and ways of closing dialogs. One shared helper is wanted, so dialog handling stays consistent across the suite and new tests can rely on it.

Today the helper lives as an internal static class inside the ShellTests file. It polls every 200 ms for new modal forms, records "caption: text", sets the given DialogResult, runs the action, and calls DoEvents once. It never waits for async handlers. Because of that, one test class keeps its own Mesajlar that pumps messages until a count and a condition hold. Another keeps a copy that clicks SimpleButtons and returns bare texts. Each also redefines Tum and Bul. I'll move the class into its own file in the test project and make it cover all the callers.

Yanitla gains an optional bekle predicate over the collected texts, pumped with a cap of 30 seconds. The poll interval drops to 50 ms, and only visible modal forms count, so a form still being set up isn't answered early. Metinler strips the "caption: " prefix for callers that want bare text. The other classes then reduce to thin wrappers through using static. One catch is that the old SingleOrDefault Bul returned null, so that absence check must use Controls.Find directly. Tests should confirm that async dialogs are still caught before bekle gives up.